In ServerManagerFactory's invalidate path and the exclusive-task release path, the code checks for null a second time right after an outer check already guarantees the object exists. The repeated checks make these cleanup paths harder to read. They should be simplified without changing behaviour.

In invalidate(), the block is entered only when m_manager != null. Inside it, after logging, the code tests m_manager != null again before calling Dispose and setting the field to null. Nothing between the two checks touches m_manager, so the inner check is dead. The exclusive-task release follows the same pattern. After a try/catch that logs "Unable to release exclusive task mutex", it re-tests m_exclusiveTask before disposing it. I still need to confirm that the enclosing block already guards on m_exclusiveTask being non-null, and that nothing in that try/catch can clear the field.

I am only removing the inner checks, not restructuring the methods. That keeps dispose-then-null ordering and the mutex comment intact. One thing to check is whether another thread could null these fields between the outer check and Dispose. If that could happen, the inner check was not real protection anyway, and a lock would be the proper fix. Tests should show that invalidate with no manager is a no-op, and that with a manager it disposes once and leaves the field null. The exclusive task should behave the same way.